Any caller that passes a decimal as a query parameter must first turn it into invariant-culture text, because the ODBC driver does not bind decimals. Price and subtotal code carries this workaround, and a DTO even types its subtotal as a string. The shared data-access layer should handle decimals so callers can pass them directly.

Today the `command` method in the data-access layer loops over the parameters and sets each one's Value to the object itself, or to DBNull when it is null. A decimal therefore goes to the ODBC driver as a decimal, and the driver will not bind it. Each caller works around this on its own: the product insert and update fetches call `Price.ToString(CultureInfo.InvariantCulture)`, and the order-details line stores `Subtotal` as a string. The fix is easy to forget, and it leaks into the type of a data object.

I am putting the conversion in one place, in `command`. When a value is a decimal, it becomes invariant-culture text, so the decimal separator stays a period whatever the thread culture is. Null still maps to DBNull, and other types pass through unchanged. Once that is in place, the product fetches can pass `Price` directly and drop their `System.Globalization` import and comment. The sales logic can assign `Subtotal` directly, and the DTO's `Subtotal` can go back to decimal. A test should check that a decimal parameter reaches the command as invariant text under a culture that uses a comma separator, and that null becomes DBNull.